The test helper for the hosted web application can only issue GET requests, so tests cannot exercise endpoints that take a JSON body by POST. Tests need a way to send a JSON POST to the running application and get back its status code and response body, the same as a GET does.

Right now the static Get builds an HttpWebRequest to the local port with redirects off, an optional cookie container and a 60000 ms timeout. It then sends it and returns the status code and body as a tuple, catching the failure path inside the same method. A POST needs the same setup and the same response handling. The only differences are the method, the content type and writing the body. Copying the whole thing would duplicate the try/catch. So I'm splitting Get into a private request builder and a private sender, and adding a Post on top of them that sets "POST" and "application/json" and writes the string through a StreamWriter.

Post takes no cookies. The signed OAuth calls don't use them, so passing null is enough for now. The writer has to be disposed before Send, so that the request stream is closed before GetResponse. On the OAuth test side, Signed needs a method parameter so the base string starts with POST. A test should check that a signed JSON POST gets a parsed reply and that Get still behaves as before.